When an element's collapsed state changes, its container becomes visible again even if the element has been set invisible. A hidden block that gets expanded, or collapsed while it has a header, reappears on screen. An element marked invisible should stay hidden no matter how its collapsed state changes.

In the property-changed handler, the collapse case first shows or hides `_elementParent` depending on `Element.IsCollapsed`. It then sets the view's own `Visibility` from `IsCollapsed` and `HasHeader` alone. Its comment says this runs after `IsVisible` and can override it. So any collapse toggle sets the container back to `Visible` unless the block is collapsed with no header. Whatever the `IsVisible` handling did earlier is lost.

The smallest fix is to fold `!Element.IsVisible` into the same expression. The container is then `Gone` when the element is invisible, or when it is collapsed without a header, and `Visible` otherwise. I'll replace the outdated comment with one explaining this. Cases worth a test: an invisible element that gets expanded stays `Gone`. An invisible element that collapses while it has a header stays `Gone`. A visible element keeps its current collapse behaviour. The `HasHeader` and `IsVisible` cases probably need a look too, to check they set visibility using the same combined rule.